Dragging a scrollbar handle stops working as soon as the pointer moves above or below the handle, so the user has to grab it again. A drag should keep working until the button is released. Also, after content is resized, the handle can be left past the end of its track.

In the mouse-move handler, while `pressed` is true, I only compute deltaX and deltaY from `mouseDeltaPoint` when `e.Location.Y` lies strictly between `handleRectangle.Top` and `handleRectangle.Bottom`. A fast drag easily leaves that span, and the handle then freezes even though the button is still down. Widening the check would not fix this. Any fixed span can be outrun by a fast enough move. I'll drop the condition so that every move counts while pressed. The existing scope block can stay, and the later clamping should still bound the offset. I'll check that it does.

Separately, when the sizes are recomputed, `maxScrollBarTranslation` can shrink below the current `scrollBarHandleOffset`. That leaves the handle past its track's end. I'll clamp the offset to the new maximum right after recomputing it. Tests should show that a drag leaving the handle's span still moves it, and that a shrunk travel clamps the offset.